The sign-up rewards misbehave in two ways. After the seventh claim, the seven-day cycle does not start again from its first day. And when the guild is full, claiming a hero-reward day shows the guild-full message but still uses up the day, so the hero is lost. The cycle should wrap, and a hero day should stay claimable until the hero can be hired. Tests should pin both behaviours.

In RTSignUpItem, the adjusted count (`currSignUpTimes`) is compared directly with each slot's index to decide whether the slot is today's, still ahead, or already claimed. It is stepped back by one when the player already signed in today, but it is never wrapped to seven. Once the count goes past the last slot, it probably sits above every index and no slot becomes current again. Taking the count modulo 7 after the same-day adjustment restarts the cycle. The second bug is in `getReawrd`, which raises `signUpTimes` for every reward kind before calling `getSignUpReward`. For a hero, `getKnight` then finds `checkIfCanHireKnight` false and only shows the message, so the day is gone. I could decrement the count again on that failure path, but undoing an increment is easy to get wrong. It is cleaner to skip the increment in `getReawrd` for `SignUpType.Knight` and raise it inside the branch where the hero is actually hired.

The test should pin both fixes. For the wrap, set `allSignUpTimes` to 7 with the last sign-up a day back, then claim. That claim should pay the 10000 coins expected for the first day, and `allSignUpTimes` should become 8. For the hero, lower the max hire number to the current knight count on the seventh daily slot, then claim. `signUpTimes` should stay at 6 and slot 6 should stay unreceived. Then restore the max and claim again, and the hire count should rise by one. Restoring the max keeps that change from leaking into the rest of the test.